The engine's licence registration does nothing today: it returns the service collection unchanged, so nothing can resolve a licence manager or ask what tier the user is on. The program needs the licence services wired up, so that a copy starts unlicensed on the free tier and can activate a key against a real licence server. The server address should come from the VALDERIO_LICENSE_SERVER environment variable. With no usable address, activation should report the server as unreachable rather than crash, and the copy should stay unlicensed.

Right now AddValdeRioLicensing has a one-line summary and only returns the collection it was given. Anything that asks the container for ILicenseManager or ILicenseService fails to resolve. The pieces exist in ValdeRio.Licensing, and I need to register them as singletons: the DPAPI store, the Windows hardware ID provider, a LicenseServerClient, LicenseTokenVerifier.Default, a default LicenseOptions, the manager and the service. The store and hardware provider are Windows-only, so CA1416 fires. I'll suppress it around those two lines only. My reasoning is that they still construct elsewhere and their reads fail into "no licence", which keeps tests on other platforms working.

The client gets an HttpClient whose BaseAddress comes from VALDERIO_LICENSE_SERVER, plus the entry assembly's three-part version. That version may be null when there is no entry assembly, so the client has to accept null; that probably needs a check in its constructor. I'll trim the variable and accept only an absolute URI with scheme http or https. Relative values, file URIs and other schemes fall back to a placeholder address that never answers. I prefer that to throwing at startup: the program still launches, activation reports the server unreachable, and the copy stays unlicensed. LicenseOptions stays at its defaults, and nothing here sets anything that licenses a copy by its storefront. The summary doc should say all of this.

Tests should pin two things. First, a fresh provider resolves a LicenseServerClient and a LicenseManager that is not licensed, and the user tier is Free. Second, if I swap only the client's transport for a handler that refuses with a JSON error, activation hits api/license/activate under the base address. The result then carries the server's error code and message, and the status stays Unlicensed.